In the appraisal report controller, the block that loads a subreport from its resolved file path uses the names reportPath2 and reportXmlSerializer2. The second one holds a deserialized Report, not a serializer, so it is easy to confuse with the parent report variable. Rename these locals to describe what they hold: the subreport's path and the subreport document. Behaviour must not change. The goal is that the next person editing this nested loop can tell parent and subreport apart at a glance.

Inside the loop over reportXmlSerializer.Items[i].Items[j], when an item is a SubReport, the code rewrites the UriReportSource's Uri relative to the parent report's folder. It then combines that Uri with CommonHelper.ApplicationPath, opens the file read-only, and deserializes it with a fresh ReportXmlSerializer into a Report. It sets that Report's DataSource to finalList and assigns it back as the SubReport's ReportSource. The logic is fine. The trouble is naming. reportPath2 and reportXmlSerializer2 read like a second copy of the parent's variables, and the "Serializer" suffix is wrong for a Report instance. The parent's own reportXmlSerializer name has the same flaw.

I'll rename the two locals to subReportPath and subReportDocument and update every use in this block: the FileStream constructor, the Deserialize assignment, the DataSource assignment and the ReportSource assignment. I'm leaving the parent's reportXmlSerializer alone for now. Renaming it would touch much more of the method, and this change should stay small and safe to review. Both names are scoped to this block, so nothing outside depends on them, but I should still check the surrounding method for any name that would collide. No new tests are needed. The build plus an existing report with a subreport rendering exactly as before is enough, because the file open, deserialization and data binding stay identical.